Paging through the chat list in alphabetical order is broken. Under "Alphabetic" sort, each next page is filtered by comparing display names to a date cursor, so pages past the first can skip or repeat chats. Alphabetic paging should resume right after the last chat name seen, the way "MostRecent" paging resumes after the last date.

Today GetPagedAsync takes only a DateTime cursor. When sortOrder is "Alphabetic" and a cursor is present, it adds "AND DisplayName > @Cursor" and binds @Cursor as the cursor date formatted with "O". The ternary on that binding uses the same date string in both branches, so under Alphabetic the display name is compared to an ISO date. That comparison has nothing to do with where the previous page ended. The keyset for alphabetic order must be the last display name. A date cannot stand in for it, and rewriting how the date is formatted would not help.

I'll add an optional afterName parameter, defaulting to null, to the method and to IChatRepository. Existing callers stay valid. The Alphabetic condition becomes "DisplayName > @AfterName" when afterName is non-null. @Cursor stays a plain date, still bound whenever cursor has a value. The callers that page the list probably need to pass the last name, and that needs a look. Two edge cases: chats with the same display name may be skipped by the strict ">", and a search filter must still combine with the name cursor. A test should walk several alphabetic pages and check that no chat appears twice or goes missing.